When I switch from the diamond tab to the paint tab of the nail makeover, the diamond items stay visible. The paint tab hides the topping tools but leaves DiamotiesItems at whatever scale it had. The paint tab should hide the diamond items too, so the two tabs don't overlap.

Right now the paint-tab branch of the tab handler resets the nail sprites. It snaps ToppingTools to zero scale and SimpleNailPaintCollider to full scale. It never touches DiamotiesItems, and the existing comment even says so. The index 3 branch shows the diamond items, so once that tab has been opened their scale sticks. Going back to paint then leaves them on screen. The fix that fits the code is one more instant iTween.ScaleTo on DiamotiesItems, with x and y at 0 and time 0, local, the same as the ToppingTools call. The other option is SetActive, which the diamond tab uses on diomantiesGrid. That would mix two ways of hiding the same object, so scale stays the one mechanism. I'll update the comment to match.

The test should pin down that going to tab 3 and then tab 2 leaves DiamotiesItems at scale 0. It should sit next to the existing assertions that ToppingTools is at 1 and DiamotiesItems at 0, and keep the later NailPaintGridActive check that ToppingGrid is active.